The wizard reads the master and standby transfer-section name arrays with bare numeric indices: 0 for the write (Q) section, 1 for read (I), 2 for sync and 3 for alarm. Nothing at the point of use says which number means which section, so a reader has to look at a doc comment to check that an offset is paired with the right section. Swapping a 0 and a 1 would compile and quietly write the wrong offsets into HM_CONFIG. I want every access to these arrays to say by name which section it means, with the same behaviour as today.

Today the head-module mux code picks `muxReadSection` from `MasterTransferSections[1]` and `muxWriteSection` from `MasterTransferSections[0]`. When the controller type is `Controller.Standby` it switches to the matching entries in `StandbyTransferSections`. `configHMConfigDB` looks up addresses with `UserInputData.Addresses.Find` using `[0]` for the Q offsets, `[1]` for I, `[2]` for sync and `[3]` for the alarm points. The only thing tying these numbers to their meaning is the summary comment, which spells out "0 write (Q), 1 read (I), 2 sync and 3 alarm."

That is the whole problem. The code works, but it depends on a convention that lives in prose. A call like `db.SetPoint("IDEVICE_MASTER_I_OFFSET", ... MasterTransferSections[1] ...)` is only correct if the reader already knows that 1 means I. A typo would not fail anywhere obvious. Its first sign would be a wrong offset in the generated DB.

My plan is to put named index values next to the section arrays on `HMsections`: `I`, `Q`, `SYNC` and `ALARM`. Every call site then reads as `MasterTransferSections[HMsections.Q]` and so on. I thought about a dictionary or an enum keyed on section kind instead. An enum would need a cast on every array access. A dictionary would change how the arrays are built and stored. Named constants on the existing class leave the data layout alone and make each use self-describing. The names also match how the DB points are labelled, so each `SetPoint` line now lines up visibly with its key. The values must stay Q = 0, I = 1, SYNC = 2, ALARM = 3 so that behaviour is exactly as before. The summary comment changes to use the names instead of the digits.

The same arrays are read in the check code, where `MainSections.MasterTransferSections[1]` and `[0]` are compared case-insensitively against the IDevice address spaces. A missing I section gets status 2 and a missing Q section gets status 1. Those checks should switch to `MainSections.I` and `MainSections.Q`, and their comment should talk about I and Q sections rather than sections 1 and 0. `MainSections` is probably the same sort of object as `HMsections`, but I still need to confirm where the names live so both references resolve. While I am there, the cache sizing clamps `cacheSize` to a hard-coded 50. That limit can move onto `UserInputData` as a named minimum with the same meaning. The nearby comment can keep saying 50 only if the value really stays 50. I should also search for any other bare `TransferSections[` index I have not yet converted.

There are no new edge cases, because the values do not change. Each `Find` still assumes its section exists and will throw on `.StartAdress` if it does not. `CheckHMData` reports that case ahead of time, and I am not changing that contract. The one real risk is assigning a constant the wrong number. That would move every offset at once, so it is easy to catch but bad if it ships.

A test should build `HMsections` with distinct names at the four positions and a matching address list. It should run the HM_CONFIG configuration and check that each of the eight offset and alarm points receives the start address of the section at the expected position. It should also check that master and standby mux sections resolve to the I entry for read and the Q entry for write. Finally, the error checks should still give status 2 for a missing I section and status 1 for a missing Q section.